When headers are imported into a scratch pad target, the price cell bindings that get cleared along the top row reach past the last header column. A one-column target at column 2 with three headers should clear columns 2 to 4, but today it clears 2 to 5. The extra column loses a binding it should keep.

Right now the bottom-right corner of the cleared span takes the target's RightColumnIndex and adds headers.Count. That adds one column too many, because the headers start at LeftColumnIndex and take headers.Count columns, so the last one is at LeftColumnIndex + headers.Count - 1. The comment even spells out the wrong answer, "columns 2 to 5", so the off-by-one was written into the comment as well. Using RightColumnIndex is also odd. If the target is wider than one column, the span would move again by the target's width minus one, which has nothing to do with where the headers land. I'll anchor on LeftColumnIndex, subtract one, and fix the comment to say 2 to 4.

The span still covers only the top row, since the end point keeps TopRowIndex. One edge case is an empty headers list. Then bottomRight ends up one column left of topLeft, and I need to check what RemovePriceCellBindings does with a reversed range. Tests should cover three things. A one-column target at column 2 with three headers clears bindings in columns 2 to 4 and keeps the one in column 5. A target several columns wide gives the same span as a one-column target. Bindings on other rows are left alone.